Each of the eight food-count boxes holds a running total: tapping a stack adds its amount to whatever is in the box. An empty box already counts as 0, but any other text that is not a whole number crashes the handler. That includes a stray letter, a decimal like "3.5", or a number too large to fit. Typing the wrong thing should never take the calculator down. Any box whose content is not a whole number should behave exactly like an empty one: count as 0, show "0", then add the stack.

Each handler reads its box with FindViewById, from editText1_1 through editText1_8. It checks only whether multipleFood.Text is empty. If the text is not empty, it calls Convert.ToInt32(multipleFood.Text) and adds the matching customfood value. A comment at the first handler already admits the problem. Text that is not a whole number makes Convert.ToInt32 throw, and nothing in the method catches it. The empty case goes to the else branch. The comment describes that branch as counting the box as 0 and writing "0" back before adding.

The cause is that the guard tests for emptiness when the real question is whether the text parses. The straightforward fix is to make the guard int.TryParse(multipleFood.Text, out _). Everything that fails to parse then takes the same else path as an empty box, and the existing fallback does the rest. An empty string also fails TryParse, so the old empty-box behaviour stays the same.

I could wrap each body in a try/catch instead, but that handles the error after it happens. It would also need its own fallback that repeats what the else branch already does. I could also keep the parsed value from TryParse, but that would change more of each handler than needed. Convert.ToInt32 on text that TryParse just accepted will succeed, since both parse with the current culture. So I leave the parse in the if body alone and only change the condition. The comment on the first handler should say that non-whole-number text also counts as 0, and the note about the uncaught throw goes away.

Edge cases follow from what int.TryParse rejects. "3.5" or "3,5" becomes 0, which fits a count of items. Values beyond the int range also fall back to 0 rather than overflowing. Surrounding whitespace and a leading sign are accepted, so "-2" still parses and adds. That matches the old behaviour for such input. Convert.ToInt32(customfoodN) is not touched here. Whether it can throw depends on what those fields hold, which probably deserves a separate look.

All eight handlers share the same shape, so the same one-line condition change goes into each. Missing one would leave one box still able to crash. The related work elsewhere, reading a comma as the decimal point for the multiplier and stat inputs, is separate and does not affect these integer boxes. Tests should cover three cases. Letters in a box, then tapping a stack, should show just the stack amount. "3" plus a stack of 5 should still show "8". An empty box should still start from 0.